The success code for compile-error and list results is spelled differently in each place that checks it: `Ezr.ezs`, `Gcj.gck`, `Hjm.hjn`, `Fou.fov`, `Gzy.gzz`. Readers cannot easily tell that these all mean the same "no error" result. Every comparison in the visual-element code should use one clearly named success code. Behaviour should not change.

In this file there are two checks. One calls `this.fdc.clw(abv, ...)` and the other calls `this.fdc.clv(abv, ...)`. Each compares the result with `__GC.Cmperrors2interfaces.Ezr.ezs` and, on a match, returns or sets `Fhc.fhb`. Other files compare the same kind of result against differently named members of `Cmperrors2interfaces`. That makes it hard to see that each of them is the success value. I am moving all of them to `Cmperrors2interfaces.CompileErrorCodes.ErrorCode0`. The members that are not success codes, such as `hkh`, `hjp` and `hjx`, move under the same type and keep their names.

This is a rename only, so each branch should still be taken in exactly the cases it is taken now. That holds only if `ErrorCode0` has the same value that `ezs` has today. I still need to check that. I also need to search for any remaining uses of the old holder types across the project. Comments that still say "Hjm.hjn" would be misleading afterwards, so they probably need updating too.

A test should pin two things down. When `clw` or `clv` reports success, the result is still `Fhc.fhb`. When either reports any other code, the result stays as it is today: the function goes on past that return in the first check, and the second check returns `Fhc.fhi`.